The guidance window works out the distance from the craft to a landing site in more than one way. Some checks use the landing-site rules' distance function, and others use a private central-angle helper inside the window. The out-of-fall check and the closest-pass estimate could drift apart, or disagree near the limits. I want every craft-to-site distance in the window to come from one definition, so that the reach checks and the displayed pass distance stay consistent.

Right now `SurfaceDistanceM` multiplies a local haversine central angle, `CentralAngle`, by `vehicle.Parent.MeanRadius`. The closest-pass search steps through three revolutions and keeps the smallest `CentralAngle` result in `best`. Only at the end does it convert that angle to kilometres with `best * body.MeanRadius / 1000`. `SiteOutOfFall` goes around this helper and calls `LandingSiteRules.DistanceM` on the craft's lat/lon. So the window has two distance formulas that could quietly differ. I am dropping `CentralAngle` and sending `SurfaceDistanceM` through `LandingSiteRules.DistanceM`, passing the parent's mean radius. `SiteOutOfFall` then uses `SurfaceDistanceM` and no longer needs its own `CraftLatLon` call. I could keep `CentralAngle` and make the rules class call it, but the rules class is the shared home for landing logic, so the window should depend on it and not the other way round.

In the closest-pass loop, `best` changes from an angle to a distance in metres, compared directly. The return value becomes `best / 1000`. I need to make sure `best` is still seeded with something large enough to act as the starting bound, because it was seeded for angles before. The results should match as long as `DistanceM` is a great-circle distance on that radius, which probably needs a look at its clamping near antipodal points. A test should check that `SurfaceDistanceM` agrees with `DistanceM` for the same inputs. It should also check that the closest-pass kilometres for a known orbit are unchanged.